The chapter and stage code is cluttered with redundant (bool) casts on flags that are already booleans. Examples are chapterEntranceAnimList entries and mapData bClear values. The checks should read as plain conditions so they are easier to read and maintain, with no change in behavior.

In Chapter7, the checks on UserDatabase.userData.chapterEntranceAnimList[6], mapData[30003].bClear and mapData[30004].bClear each wrap the value in an explicit (bool) cast. The same code assigns false to chapterEntranceAnimList[6], and the values are used directly in if and negation. So the fields are probably already typed as bool, and the cast does nothing except add noise. That should be confirmed against the UserData definition before removing it. If any of them turned out to be object or nullable, dropping the cast would not compile, so the compiler will catch a wrong assumption.

I am simply removing the casts rather than adding helper accessors. The goal is readability without new API surface. The same pattern shows up in Chapter1, Chapter6, StageButton and BigMapPopup, including the odd (bool)! ordering in BigMapPopup, so I am cleaning them all together to keep the code consistent. The logic stays identical: the entrance flag is still cleared and saved before the animation, the board count still increments on 30003, and the toggle is still set when 30004 is uncleared. No new test is needed beyond checking that it builds and plays as before.